In the tutorial-step handling of the buy window, each branch declares a throwaway local array that is set to null and used only once, to fill the `objects` field of a new `TutorialData`. Steps 3, 15 and 22 (written `0x16`) all follow this pattern. The extra variables with vague names such as `objArray2` add noise and make the branches harder to read and compare. I want these branches simplified so the intent is obvious: no highlighted objects for these steps. Behaviour must stay exactly the same.

Today each of the three branches first declares a local `GameObject[]` initialised to null. It then builds a `TutorialData` with `objects` set to that local, `Indexes` set to null, `Text` from `LocalizationManager.GetTranslation` for the step number, and `Z` of 200f. Nothing else reads the local, so the only thing it carries is the value null. The names `objects`, `objArray2` and `objArray3` are unclear and suggest the array might matter somewhere, which it does not.

The fix is to write `objects = null` directly in each object initializer and drop the three locals. That matches how `Indexes = null` is already written right beside it, so the initializers become uniform. I could have kept one shared local or made a helper that builds a tutorial entry with no objects. But each branch goes on with its own follow-up, and the remaining fields may differ per step. A helper would widen the change beyond what is asked, so the inline literal is the smallest clear option.

Nothing else has to change. The `objects` field receives null either way. The conditions, keys, translation lookups and the rest of each initializer stay untouched. One thing to check is that an initializer member named `objects` next to a removed local of the same name causes no shadowing confusion; with the local gone it plainly refers to the field. A test, if any, only needs to confirm that for steps 3, 15 and 22 the created `TutorialData` still has null `objects` and `Indexes`, the expected translated text, and `Z` of 200.